When a new movement is saved together with its document (okmány), the document row is written before the movement has its code, so it ends up linked to nothing. Callers work around this by saving the movement twice. Read-only movements also get a fresh document number on every save. Separately, the binary list save and load leave the file open when serialization fails. Saving over a longer existing file also leaves stale bytes at its end. A single save should link the document correctly, and files should always be closed and fully rewritten.

Right now Mozgas.Save calls okmany.Save(db, this) before vasarlo.Save and before mozgaskod is assigned from db.InsertOrEditIfExists. For a brand-new movement, the okmanyok row gets tipus.kod, a sorszam and an empty or old mozgaskod. That is why a caller carries a comment about saving twice. So I'll move the document save after the InsertOrEditIfExists call, where mozgaskod is final. The workaround first save in that caller can then go. The document's Save also runs every time, calling getNextAvailable and AddRow. For a movement that is ReadOnly(), that probably means duplicate document rows. I'll make it return early when m.ReadOnly() is true, as well as when tipus.kod is empty.

The serializer's Save opens with FileMode.OpenOrCreate. That leaves trailing bytes when the new payload is shorter than the old file. FileMode.Create truncates, so I'll switch to it. Both Save and Load close the stream only on the success path. A serialization exception leaks the handle and probably locks the file for later attempts. I'll wrap the Serialize and Deserialize calls in try/finally that close the stream. I'm keeping the file's existing explicit-Close style rather than rewriting it with using blocks.

Tests should pin down several things. A new movement saved once with a document type gets an okmanyok row carrying its real mozgaskod. A read-only movement adds no document row. Saving a shorter list over a longer file loads back cleanly. Since a save that fails partway can still leave a partial file, I'll check that a follow-up save succeeds rather than that the old contents survive.